The threaded progress dialog misbehaves in three ways. The minimum, step, maximum and description given when it is started don't seem to reach the dialog before it is shown. The update overload that takes a percentage ignores that value and just steps, and it reports an already-set cancel the opposite way from the other overload. When progress is updated from a worker thread, one call advances the bar twice. Callers need the dialog to start with their settings, to show the percentage they pass, to report cancel consistently, and to move one step per update.

When the dialog thread starts, it creates progressForm, sets its Owner to mdiParent and goes straight into Application.Run. Nothing on that path applies minimum, step, maximum or description, so the form probably opens with its default range and text. I will call InitializeProgress with those values before Application.Run. That is the last point where the call still runs on the dialog's own thread without marshalling, because Run blocks until the form closes.

The update overload that takes percentageComplete has two flaws. It sets returnBool to false when progressForm.isCancelling is already true, although the other overload returns true for the same state. It also calls PerformUpdateProgress with only the description, so the percentage is thrown away and the bar simply steps. I will make it return true on an existing cancel and pass percentageComplete through to a PerformUpdateProgress overload that shows the value, or wraps and steps when it is -1. I need to check that this two-argument overload exists and actually handles -1 that way. I also need to check whether any caller depends on the old false result.

The double step comes from PerformUpdateProgress itself. When the label needs Invoke, it marshals the whole method back onto the dialog thread, which sets the text and also steps. The progress-bar branch then marshals the whole method a second time, which steps again and sets the text again. Re-invoking the full method is the pattern the code already uses, but it is exactly what causes the extra step, so I won't use it. Instead I will marshal only the narrow operation: a description setter through SetTextCallback, and a step-only method through MethodInvoker. SetDescription and SetStep have to exist with matching signatures and must not call back into PerformUpdateProgress. A test should cover three things. One update from a background thread should move the value by exactly one step. The percentage overload should show the value it is given. Both overloads should return true once cancel is set.